Copying a transfer line from its row menu does not work: no copy of the line shows up below it. Users who copy a line want the same line repeated just under the original, with its values such as the note, and they want undo to be able to take the copy back out.

The row-copy handler builds the new row by counting up to dt.Columns.Count, the columns of the bound DataTable. Inside the loop it indexes dgv_details.Columns[i] to get a FieldName. The undo snapshot row is built the same way, counting over dt_detail, a copy of that table. The two collections probably do not line up. If the table has more columns than the grid view, dgv_details.Columns[i] runs past the end before the row is ever inserted. So the copy never appears.

I could count over the table's columns and read by ColumnName. But get_dgv_value reads by field name from the grid row, so I'll bound both loops by dgv_details.Columns.Count instead. Every index then exists. Table columns that are not in the grid stay DBNull in the copy. The catch is a grid column whose FieldName is not in the table, which would still throw, so I need to check that every grid column here is bound. A test should set det_note on row 0, copy it from the menu, and expect that note on row 1.